The Git panel no longer builds against the updated Git and plugin SDK. Status values, failure codes, the branch and history reads, the file-watch API and the notification record were renamed or reshaped, so the workspace state and its views fail to compile. The views also call state methods such as checkout, merge, rebase and history paging without a cancellation token, and they cannot yet tell whether "Open in Files" applies to the current selection. The panel should build and behave as before on the new SDK, and the views should be able to enable or hide that action correctly.

GitWorkspaceState talks to the SDK in many places, and most of them now break. OpenInFilesAsync treats PanelOpenStatus.Confirmed or Pending as success. The trash action compares against FileOperationOutcome.Deleted. Branch creation and both history readers catch GitFailure.UnbornStart to show the NoCommits diagnostic. ReadSelectedAsync calls ListBranchesAsync. ReadBranchHistoryAsync calls a dedicated branch-history read, and the file-history read passes Follow: true. The watchers are built with PathWatch.CreateDirectoryAsync. The sequence switch has a Nothing case. All of these names are gone or reshaped in the new SDK.

I'll take the new names one for one rather than add adapters, because the meaning carries over directly. Confirmed and Pending become Opened and Staged, the same pair GitDiffTool now checks. Deleted becomes Done. UnbornStart becomes RevisionNotFound, which still gives "Commit once before creating a branch" and NoCommits. ListBranchesAsync becomes ReadBranchesAsync. Branch history now goes through the general ReadHistoryAsync. I pass the resolved oid when there is one and the ref name otherwise, and an empty path filter, so later pages stay on the same commit. The file-history request takes its arguments in a new order (revision, path, page size, skip), so I have to reorder them carefully. The Nothing case goes away, which leaves Completed as the only success state. I still need to check that no result we get back was relying on Nothing. The notification call names SystemNotification explicitly, probably because target-typed new no longer resolves to a single type.

Three spots need a closer look. First, the file-history request has no Follow flag any more. I need to check whether the new read follows renames by itself. If it doesn't, history stops at a rename, so I'll also drop the comment that says it follows. Second, GitDocumentReader.ReadAsync gains a positional parameter that I fill with null!. It is unclear what that parameter expects, and I have to confirm the reader accepts null there before I rely on it. The reader also stops turning an index conflict into an IOException, so I should check what a conflicted index read now does on the diagnostic path. Third, PathWatch.CreateAsync takes a FileWatchRequest and has no error callback. That means the "Automatic refresh unavailable. Use Refresh." diagnostic can no longer fire from here. I need to find out whether the new API reports watch failures some other way.

The views call state.CompareWithWorkingTreeAsync(row) and similar methods without a token. I'll default the CancellationToken on ShowBranchHistoryAsync, LoadMoreBranchHistoryAsync, LoadMoreHistoryAsync, ViewVersionAsync, CompareWithWorkingTreeAsync, CheckoutAsync, MergeAsync and RebaseAsync. That is cheaper than threading tokens through every menu lambda. The views also need to know whether Open in Files applies. I'll add a CanOpenInFiles property that checks OpenTarget() under the gate, the same way OpenInFilesAsync decides where to open. That keeps the view's answer consistent with the action itself.

Other files move with this one. GitDiffTool switches from ExecutionDeferred to Staged, and RemoteGitFileReads switches from AgentSession to Session. GitBranchesView passes the section count with out instead of ref and drops an unused using. GitHistoryView passes an explicit null to ShowSection, types the commit-id copy as Task<string?>, and passes CancellationToken.None to ReadCommitMessageAsync. Other call sites across the plugin probably need the same renames, so I'll search for every old name.

Tests should cover the following. OpenInFilesAsync returns null for both Opened and Staged. A Done delete produces the "Moved … to the Trash" message, and anything else produces "was already gone". RevisionNotFound during branch creation gives the commit-first message, and during either history read it gives NoCommits. The first branch-history page uses the ref name, and later pages use the resolved oid with the right skip. The file-history request carries revision, path, page size and skip in the correct fields. CanOpenInFiles is true exactly when OpenTarget finds a session checkout.